The capsule toy result screen passes single boolean arguments by name throughout, as in SetActive(value: true) and StartFade(isOut: false). Nowhere else in the file does this, so it reads as noise, makes these calls look different from ordinary ones, and clutters review of the opening and rarity logic. Every one of these calls should use the plain positional form. The screen should behave exactly as it does now: the same objects shown and hidden at the same moments, and the same fade.

The result manager toggles a lot of objects while it opens eggs. Header and footer, egg sprites, "new" badges, open and rarity particles, rarity font labels, the OK and share buttons, and the centre anchor are all switched with SetActive, and every one of those calls names its argument as value:. The setup path also calls UIController.Instance.StartFade(isOut: false). None of these calls needs the name. Each passes one bool to a method where that bool is the only argument, so the label gives no information the method name and literal don't already give. It also makes the dense blocks in UpdateOpenEgg, IEOpenEggCast and the single-egg branch harder to scan.

I want to write them positionally, as SetActive(true) or SetActive(false) and StartFade(false). This is a call-site change only. A named argument that sits in the first position binds to the same parameter as a positional one, so the compiler picks the same overload and passes the same value. I am not changing the rank thresholds, the kind checks, the tween handling, the order of yields in the coroutines, or the tutorial branches in ClosedMonsterDetailInfo. The comments stay exactly as they are.

I considered a small helper such as a Show/Hide wrapper, or constants for the booleans. But that adds indirection for a method every Unity reader already knows, and it would touch far more than the argument labels. Keeping the names on only some calls would leave the inconsistency in place. The plain positional form is the smallest change that makes the file uniform.

The one edge case I need to be careful about is StartFade. SetActive on a GameObject takes a single bool, so dropping value: is safe. For StartFade, the positional false only means the same thing if isOut is its first parameter. If it has optional parameters before isOut, or overloads that could also accept a bool in first position, the meaning would shift. I still need to look at StartFade's signature in UIController to confirm that isOut comes first and that no overload would now be chosen instead. If it doesn't come first, I keep the named form on that call.

Nothing outside this file needs to change for it to compile or behave the same. Other screens probably use the same named style. Whether to clean them up as well still needs a look, but that is separate work and I am keeping this change scoped to this class.

Because behaviour shouldn't move at all, the check is mostly that the project builds cleanly and that the result screen still works in practice. A single draw should show the egg, burst it after the short delay, scale the icon in, show the correct rarity label by rank, and then show OK. Share should appear only once the tutorials are over and the rank is 3 or higher. A multi draw should open the eggs in order, show the rare particles from rank 2, hide the labels at the end, and show OK. The header and footer should hide on entry and return on OK, and also when the detail view closes during the tutorial. Those are the observable points a test or manual pass should pin down as unchanged.